When the RPMC flash stays busy, writing a Root Key register or updating an HMAC register never gives up. The polling loop spins forever and the job hangs. Both operations should stop after their retry limit and report a timeout error.

In both polling loops, the one that writes the RPMC Root Key register and the one that updates the HMAC register, `++timeoutLimit` sits inside an inner block. That block is also where the signature-mismatch and out-of-range results throw. Probably that block only runs once the device reports a completed status. While the chip is busy the block is skipped, so the counter never moves. The `timeoutLimit >= timeoutMax` check after the loop then never gets its chance to fire.

The fix is to move the increment out to the loop body, so every poll counts whether or not the device answered. The error checks inside the block stay where they are. Both loops share this flaw, so both need the same fix. A test should force the simulated flash to report busy and run each job path. It should check that the run finishes in bounded time and that the error contains "Write Root Key Register timeout" or "Update HMAC Register timeout".